Two methods that cut a date range out of a series use local variables named `Fechu` and `DATU`. One method returns a tuple of dates and values. The other returns a DataTable. The names are unclear and do not follow the casing of the rest of the code, so a reader has to work out what each array holds. Rename these locals so they plainly say they hold the dates and the data for the selected range. The behaviour and output of both methods must stay exactly as they are. This is purely a readability cleanup.

Both methods work the same way. They filter `this.Fechas` to dates at or after `Finicial` and compute `offset` from the difference in length. They then filter again to dates at or before `FFinal`, take `longitud` as the count, and slice `this.Datos` with `GetRange(offset, longitud)`. The first method wraps the two arrays in a Tuple. The second writes rows into a DataTable through `MathLib.Funciones.FechaSistemToStandard`. The arrays are called `Fechu` and `DATU`. The odd spelling and the all-caps second name hide the fact that they are the range's dates and the matching data values.

I'll rename them to `fechasTramo` and `datosTramo`. These are Spanish to match the domain vocabulary around them (`Fechas`, `Datos`, `Finicial`). They are camelCase, which suits locals. I'll keep `offset`, `longitud`, `res` and `ReturDT` unchanged so the edit stays focused. `ReturDT` is just as unusual, but renaming it widens the scope, and the request is about the two range arrays. I won't touch the logic either. The double filter and `ToList().GetRange` could be simplified, but that would be a behaviour-sensitive change. It is not this task.

Every use has to change in both methods: the reassignment after the second filter, the `.Length` reads, the Tuple constructor, the loop bound `fechasTramo.Count()`, and the indexed reads inside the loop. These are method locals, so no callers are affected. A test should call both methods with a range that cuts off dates at each end. It should also cover a range that covers the whole series. It should check that the dates and values returned, or the rows and their formatted `Fecha` strings, are the same as before. That check confirms the rename changed nothing.